Loading the Haar cascades fails on non-Windows platforms. The cascade paths use backslash separators, so the HaarCascade constructor throws FileNotFoundException there. The face, eye, nose and mouth cascades should load from the HaarCascades folder on any platform.

The constructor builds five HaarCascade objects: face, left eye, right eye, nose and mouth. Each path is relative to the working directory and written as "HaarCascades\\<name>.xml". On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the lookup targets a file literally named with a backslash, and the constructor throws FileNotFoundException. Windows also accepts forward slashes, so switching all five literals to "HaarCascades/<name>.xml" fixes this without branching on platform.

Path.Combine would work too, but forward slashes keep the change small and the strings still readable. The paths stay relative to the current working directory, which the comment already warns about, and I am leaving that as it is. Other places in the project may build paths with backslashes, so they probably need a look as well. A test should construct this class on a non-Windows runner, with the HaarCascades folder under the working directory, and assert that no exception is thrown.